Our data-store helper classes still refer to cursor types through the GeneXus.Data.NTier.ADO namespace. They should use the GeneXus.Data.NTier types the rest of the project is moving to, so the helpers stay consistent and keep compiling as the data layer migrates.

This helper's getCursors builds a 98-slot array typed as GeneXus.Data.NTier.ADO.Cursor and fills it with ForEachCursor instances over the static def table. The table itself is declared as GeneXus.Data.NTier.ADO.CursorDef[]. Other helpers in the project are being switched from the ADO-qualified Cursor, CursorDef, ForEachCursor and UpdateCursor to the same names under GeneXus.Data.NTier. This file has to follow the same pattern so that one helper does not keep the old namespace on its own.

The fix is only a type-qualification change. I drop ".ADO" from the array type and from the static def field. The unqualified ForEachCursor calls will probably resolve to the GeneXus.Data.NTier type through this file's using directives, but I need to confirm that. The array length of 98 stays the same, and so does the one-to-one slot assignment. The cursorDefinitions body still needs a look in case it constructs ADO.CursorDef explicitly. A build, plus opening a few cursors by index, is enough to check the result.